The raw punch report gives wrong results when the From and To dates fall in different months or years. Picking 12/28 to 01/03, for example, can return nothing or the wrong days. This affects the search by machine number, the search by card number and the plain date-range listing. The day's SMS list can also come up empty on PCs whose regional settings are not US-style. All of these searches should return exactly the punches between the chosen start and end days, both days included, on any machine and under any regional settings.

The three raw punch queries filter with convert(char(10),punchdatetime,101) between the start and end strings. Style 101 turns each punch time into mm/dd/yyyy text, so the between is a string comparison, not a date comparison. The strings sort month first, then day, then year. A range like 12/28/2023 to 01/03/2024 has a lower bound that sorts after its upper bound, so the query returns nothing. Ranges inside one year can also pull in the same month and day from other years. The bug appears only when the range crosses a year boundary or the table holds punches from other years, which is why it looks intermittent.

My fix is to compare punchdatetime as a datetime. I convert str_todate1 and str_todate22 with convert(datetime, …, 101), keep punchdatetime >= start, and add punchdatetime < dateadd(day,1,end). The half-open upper bound keeps the whole end day, including late-evening punches, without guessing at a 23:59:59.997 limit. I considered casting the column to date on both sides. Comparing the bare column is simpler and probably lets the server use an index on punchdatetime. Style 101 on the inputs matches how the old code already read these strings, so I assume they are mm/dd/yyyy. I still need to check where str_todate1 and str_todate22 are built. If they come from a culture-dependent ToString, the convert could misread them or fail. The same edit goes into all three branches (machine number, card number, plain range), with the select lists and ordering left as they are.

The SMS list has a related fault. It matches convert(char(10),dateoffice,101) against dateTimePicker1.Text. That is a string equality for a single day, so the string ordering is not the problem. The problem is relying on the control's display text. The picker's CustomFormat is "MM/dd/yyyy", but Text is presentation, and "/" may be rendered as the culture's date separator. I will format dateTimePicker1.Value with "MM/dd/yyyy" and CultureInfo.InvariantCulture so the literal always matches style 101. I leave the dateoffice comparison alone since it is a one-day equality.

The designer comment on dateTimePicker1 says the SMS list matches its Text. That will no longer be true, so I will reword it to say the display format mirrors the SQL date style, without claiming the Text is used.

Edge cases to check:
- A start and end on the same day should return every punch from that day's midnight up to, but not including, the next midnight.
- A punch at exactly midnight on the day after the end must be excluded.
- A punch at exactly midnight on the start day must be included.
- If the user sets the start after the end, the new filter returns nothing. That is reasonable. The old code's result in that case depended on how the strings happened to compare.
- The machine-number and card-number text is still quoted with Replace("'", "''"). I am not changing that here.

Tests should cover:
- A range crossing a year boundary, such as late December to early January, returns the punches on both sides.
- A range crossing a month boundary within a year returns no punches from the same dates in other years.
- A punch at 23:59 on the end day is included; one at 00:00 the next day is not.
- The SMS list loads the right rows when the thread culture uses a non-slash date separator.